The cached Direct2D bitmap creation in both the Direct3D112D and Direct2D1 device code guards against a race that cannot happen, and carries a create-then-dispose path that is never taken. I want simpler caching where every caller still gets one shared bitmap.

Today, after converting the source image, the code publishes the result with Interlocked.CompareExchange into _dxBitmap (and eD2DBitmap in the Direct2D1 class). If another bitmap is already stored, it disposes its own copy. The Direct2D1 version then returns this.eD2DBitmap from both branches of an if/else. As I read it, the conversion runs only while the lock is held, after the fast null check. So no second thread can have stored a bitmap between the check and the store, and the compare-exchange fallback is dead code that misleads readers about the locking.

I plan to assign the field directly and, in the Direct2D1 class, return the local d2dBitmap. That lets me drop originalD2DBitmap and the now-unused System.Threading imports. I still need to confirm that every writer of these fields takes the same lock. A test should pin down that concurrent first calls produce exactly one conversion and that every caller gets the same instance. A null conversion result should still return null and leave the field unset.